The logging helpers in the POS.ViewModel.Mapping namespace are hard to read. They spell out the fully qualified INI class even though it is in the same namespace, and they use cryptic local names like `st` and `t`. Clean this up without changing what gets logged or when.

Two methods in this logging class spell out `POS.ViewModel.Mapping.INI.Read`. `WriteLogState` does it for the "LogInfoState" check. `WriteDebugLog` does it for the "LogDebugClassName" and "LogDebugActionName" checks. The class already lives in `POS.ViewModel.Mapping`, so plain `INI` resolves to the same type and the qualification is noise. `WriteDebugLog` also builds a `StackTrace` and reads frame 1 into `st` and `t`. Those names hide that they hold the stack trace and the caller's declaring type. I'll rename them to `stackTrace` and `callerType`. I'm keeping `name` because its meaning is clear next to the method lookup.

This is part of a naming pass across the namespace. Sibling helpers are also getting renames and simplified casts. Nothing here should change behaviour. The frame index stays at 1, so the check still compares against the direct caller, and the comparisons against the INI values stay the same. One thing still needs a check: no other `INI` type should be reachable through this file's usings, or the shortened name could bind to it. A test should confirm two things. `WriteDebugLog` only logs when the configured class and action match the caller. `WriteLogState` only logs when "LogInfoState" is "1".